Three combat behaviours have no tests, so a regression in any of them would pass unnoticed. A use-counted buff that is renewed by adding to its value should still be spent once per use and give back exactly what it added. A fight controller reused for a second wave should wait the same end countdown after the last enemy falls as it did for the first. A damage- or heal-over-time effect shorter than one tick step should land its whole amount in one step and then go away. I want tests that pin down all three.

These are areas where the bookkeeping is easy to get wrong, so I am adding tests that lock down what the combat code should do. I will write them against the existing helpers (Hero, Buff, Cast, Hit, OverTime, Tick and the shared fight), and I expect no code outside the test file to change.

For the stacked buff I cast an IncreateAdditionalDamage buff of 50 with RenewType.StackValue and an applyCount of 2 twice on the same hero, so the bonus should be 100. Then I hit three times for 100. The first two hits should deal 200 each and the third 100, which leaves 1000 - 200 - 200 - 100. Afterwards AdditionalDamage must be back to 0. Each mistake I worry about moves one of these numbers. If renewing doubled the use count, the third hit would deal 200. If each hit spent two uses, the second hit would deal 100. If expiry removed only 50 or removed the bonus twice, the final value would not be 0.

For the waves I loop twice on the same fight controller. Each pass creates a fresh enemy, calls fight.Start(), kills the enemy with one large hit, and counts ProcessFight calls until the result is no longer Processing. Comparing the two counts tests whether the end countdown is reset between waves without hard-coding its length. If it is not reset, the second wave would probably end at once, or never. Getting this right depends on Start running again on a controller whose previous fight has already ended.

For the short over-time effect, the OverTime helper's 0.5 factor on 200 gives 100 over 0.2 s, which is less than the 0.3 s step. I make it a theory so the dot case (1000 down to 900) and the hot case (500 up to 600) share one body. I tick well past the duration and check two things: that exactly one step of the whole amount landed, with no extra partial tick, and that the effect list on the target is empty afterwards.